When a selection tool project is exported to AutomationML, the writer header (the tool name, version and so on) appears only in the second additional information block. Tools that read the writer header from the first additional information entry therefore miss it. The export should put the writer header first. After export, the header and the other entries should also be readable from the file object, not only from the written XML.

At the moment the export builds the root element and adds the additional information entries to it one after another. The AutomationML version entry goes first. The writer header follows only when writerHeader is not null, and the document versions entry with the Arapc document comes last. Readers that take the header from the first additional information element find the version attribute there and no header. The in-memory caexFile also never holds these entries, so whatever uses the file object after export cannot see the header.

I'll collect the entries in a local list in the order writer header (when present), then version, then document versions. I'll assign that list to caexFile.AdditionalInformation as an object array and add the same list to root. Building it once keeps the object and the XML identical, so there is no second copy that can drift apart. I still need to check how the AdditionalInformation property is typed and consumed elsewhere. With no writer header, the version entry comes first, as it does today. Tests should check the XML order with and without a header, and should check that caexFile.AdditionalInformation matches the written elements.